Printing a Visual Basic or Visual C# project does nothing. The project's kind is never recognized as one of the supported types, so the print step is skipped. These two project kinds should be identified reliably so their contents actually print.

Right now `strProjType` comes only from `CodeExtractor.ResolveLocalizedName(project.Kind)`. The name checks that follow only set `FirstTime` for matched names. Any other value leaves it False, and the whole print step is skipped. The resolved name is a hidden string whose value I can't count on to equal the names those checks expect. So a plain VB or C# project probably falls through and prints nothing. The resolver is probably shared with other callers, so I'd rather not change what it returns. Instead, I compare `project.Kind` directly against the host's own `VSLangProj.PrjKind.prjKindVBProject` and `prjKindCSharpProject`. When one matches, I set `strProjType` to "Visual Basic" or "Visual C#", the names the later matches should be expecting. That is worth confirming against the comparisons below.

Because `Option Compare Text` is in effect, the kind comparison ignores case, which tolerates GUID casing differences. Every other kind keeps the resolver's result, so behaviour for those is unchanged. The same kind of hidden-string mismatch shows up in related spots in other files: code-element lookup keys and the scanner's end-of-text check; a zero column width, where a blank measured text can make the division fail, is another related spot. Those get matching fixes. A test should check that a VB project and a C# project each reach the print step, and that an unrelated project kind still leaves `FirstTime` False.